The item slot display in the shared UI code still reads per-item copies of catalog data: part kind, grade, icon name, level and a UI key. The rest of the UI now takes these values from the item's shared info record and its stable ID. Because of that, this slot code no longer matches the item model. Slots should keep showing the same icon, rarity stars, aura, level text and part-specific widgets. A long press should pass the item's real identifier, so the info popup and the new-item tracking refer to the same item.

Today the slot-filling routine in this partial of CUI switches on `_item.eKind` to decide which widgets each part shows. It also reads `_item.byGrade` for the aura and the star sprite, `_item.strIcon` for the icon, and `_item.iLevel` for the level label. The long-press data is `_item.uiKey`. The sibling partials and CMainUI/CGlobalUI now read part type, rarity, resource name, name and price through `item.Info`, and identify items by `item.ID`. That includes new-item tracking, which stores `ID.ToString()`. This routine is the odd one out. It either fails to build against the current CItem or passes a key that doesn't match what the detail popup and new-item lists expect.

I could keep the old field names alive as forwarding properties on CItem. But every neighbour reads `Info` directly, and the same value would then have two names. So I'll read from the same place they do: `Info.partType` for all three part switches and the accessory exclusion check, `Info.idxRarity` for the aura threshold and star index, `Info.resName` for the icon, `LEVEL` for the level text, and `ID` for the long-press data. `IsMaxLevel()` stays as it is. The conditions stay exactly as they are. The aura shows only when `4 < idxRarity`. The level label only appears for parts other than necklace, ring and earring, with "(Max)" appended at max level. Necklace and similar parts pick their rune color sprite by the same part switch.

On edge cases, a null item still returns early before any widget is touched, so dereferencing `Info` is fine after that point. I'm assuming `Info` is always set on a constructed item; that still needs a look, because a missing catalog entry would now throw here. `idxRarity` is cast to int to index `CDefine.s_strGrade_Star_Name`, so a rarity outside that table's range would throw, as it could with the old grade. Whether the long-press handler `SetItemInfomation` parses the data as an item ID also needs checking. If it looked items up by the old UI key, it must change with this.

A test should fill a slot with a low-rarity weapon, a rarity-5 item and a necklace. It should check that the icon sprite equals the info resource name, the aura toggles at the 4/5 boundary, and the star sprite matches the rarity. The level text should read "Lv.N" or "Lv.N(Max)" for equipment and be skipped for necklaces, rings and earrings. The long-press payload should equal the item's ID.